The code that builds the WM_COPYDATA payloads for getting and batch-setting variables puts a cast to int on string lengths that are already ints. The cast adds noise and may trip analyzers about redundant casts. The request is to drop it without changing behaviour.

Where the COPYDATASTRUCT is filled for COPYDATA_GETVARIABLE and COPYDATA_BATCHSETVARIABLE, cbData is set to the string's Length times two, with a cast to int on the Length. In C#, string.Length is already an int, so the cast does nothing and only adds clutter. The byte count of two per UTF-16 char matches Marshal.StringToHGlobalUni, which fills lpData, so the arithmetic itself is fine. I am not changing whether a terminating null is counted, because that affects the receiver's contract and is a separate question.

Removing the cast from both sites yields the same value, so behaviour is unchanged. Other redundant casts were probably tidied elsewhere in the same pass, but that still needs checking. No new test is needed. Any existing round-trip test of getting and batch-setting a variable should still pass and confirm that cbData is the same.